The loot dropper no longer builds against the current battle helper and item rarity definitions: the "no rarity" value of ItemRarity has been renamed, and CreateDoober now takes an extra argument. It needs updating so destroyed objects keep dropping loot exactly as before.

When the object drops and there is a current manifest, LootDropper asks BattleManager's CurrentManifest to CollectLoot and spawns a doober only if the returned rarity is not the empty value. It compares against ItemRarity.NONE. Probably in the same sweep that turned ItemStat.NONE into ItemStat.None, ItemRarity's empty member is now called Default. So I compare against ItemRarity.Default. The meaning stays the same: skip spawning when the manifest awards nothing.

SpawnLoot calls BattleHelper.instance.CreateDoober with only the resource name. That call now needs a second boolean argument, and I pass false. I still need to check in BattleHelper what that flag controls, to be sure false keeps loot doobers behaving as they do now. The null check and the warning after it stay unchanged. A test should cover three things. A manifest result of Default spawns nothing. A real rarity spawns the doober named by GetLootDooberResourceName. A failed CreateDoober still logs the warning.